When a native Android app-info value such as the Android ID cannot be read, the lookup currently hands back the exception's message as though it were the value. Callers then treat error text as real data. Failures should yield an empty value instead, with the error logged.

Right now GetNativeAndroidStringValue passes the Unity activity to a static method on the app-info class. If anything throws, the catch block assigns e.Message to str and returns it. GetAndroidID and probably other wrappers then URL-escape that text and pass it along as a legitimate identifier. A caller cannot distinguish a real ID from an exception message, so it may send or store garbage. I want the catch to log the method name and the message through Debug.Log and leave str as it was. That way the function returns an empty string, assuming str is initialised to empty, which I need to confirm.

I'd rather return empty than rethrow, because callers currently expect no exceptions and would break. Escaping an empty string stays empty, so the URL-escaping wrappers are fine. The doc comments on both methods need updating to match. A test should check that a failing method name yields an empty result and a log entry, not the exception text.